Across the context classes in SoldaFen.ContextClass, the insert and update methods begin a transaction with Database.BeginTransaction() and store it in a variable called dbContext. That name suggests a DbContext rather than a transaction. The methods are the context's own methods, so readers can easily confuse the local with the context itself. The transaction variable should be renamed to say what it is, consistently in every such method, with no change in behaviour.

In each of these methods the pattern is the same. It opens a using block on Database.BeginTransaction() and reads the stored procedure's return value into Result. If Result is below zero it rolls back and fills errorDesc through GetErrorDescription. Otherwise it commits and then calls SaveChanges. Any exception also rolls back, sets Result to -1 and copies the exception message into errorDesc. The trouble is only in naming. The local holding the transaction is called dbContext, so a line like dbContext.Rollback() reads as if the context were being rolled back. Inside a class whose own members are called directly, like SaveChanges and Database, that is misleading.

I am renaming the local to dbContextTransaction in both methods of this file and in the matching methods of the other context classes, so the pattern stays uniform. The name is scoped to the using block, so each rename touches only the declaration and its three uses: two Rollback calls and one Commit. I am deliberately not restructuring anything else in the same pass. That includes the order of Commit before SaveChanges and the rollback in the catch block. Mixing a behavioural change into a rename would make both harder to review.

Because this is a pure rename, existing behaviour should be unchanged. The check that matters is that the project builds, with no leftover reference to the old name inside any of these blocks. If tests exist for these methods, they should still show a rollback with an error description for negative return codes and a commit for non-negative ones.